The hit-testing code that finds the nearest vertex or an edge near a point squeezes each squared distance through single precision. With large coordinates or near ties, picks can be wrong or unstable. Distances should keep the full precision of the coordinates.

Three searches compute a squared distance and cast it to float. The nearest-vertex search first filters candidates by a square box reaching range on each side of the point, then keeps the one with the smallest squared distance; a strict less-than means the first one found wins a tie. The nearest-edge search projects the point onto the segment at Dx, Dy and rejects it when distance exceeds range2. The first-hit search returns as soon as distance is at most range2. If the operands (difX, Dx, x and so on) are double, the float cast rounds the value before it is compared with minDistance or range2. That can flip a comparison at the range boundary or reorder two nearly equal candidates. Dropping the cast is simpler than adding matching casts to range2 and minDistance.

For this to help, distance, minDistance and range2 probably need to be declared double. Those declarations, and any callers that store or return these values, still need a look. A test should place points where float rounding would change the outcome: one just inside range2 and one near a tie. It should check that the nearer vertex is chosen and that exact ties still go to the first one found.